The Simulations presentation file still carries using directives for namespaces its code no longer needs: common data, entity converters, internal interfaces, error handling and localization. This implies dependencies that aren't real and clutters the file. It should import only what it actually uses.

Right now the file imports System.Windows.Forms, the DialogFoundation controls, base and utilities, and the Simulations EntityWrappers namespace. It also imports Common.Data, EntityFoundation.Converter, EntityFoundation.InternalInterfaces, ErrorHandling and Localization. Signal parameters are moving onto entity wrappers such as ConstantSignalEntityWrapper, StepSignalEntityWrapper, UniformRandomSignalEntityWrapper and WhiteNoiseSignalEntityWrapper, which raise property changes themselves, and WhiteNoiseSignalEntityWrapper also does validation through GetError. So this presentation code probably no longer touches any type from those five namespaces. I drop those directives and keep the dialog and wrapper ones.

Leaving them in would be harmless at runtime, but they make the file look coupled to error handling and localization when it isn't. The one trap is extension methods or attributes, which a using can bring in without any type name showing up. I still need to check for those. A clean build is the real check here. Behaviour should not change, so the existing dialog behaviour and any tests around it should pass as they are.